The kit and tempered pricing code still uses the old names for price types, sale concepts, the Acuario system type and the kit table types. Those names no longer match the enums the rest of the project uses. The sibling price calculation already speaks of Factory, Public and Foreign prices and of gap versus finished measures. I want this pricing file to use the same vocabulary so it builds against the current enums and picks the same price columns, surcharges and kit rows as before. A reader should not have to translate between two naming schemes.

Today this part of PriceService picks a base tempered price through a switch on PriceTypeNoProcess. TemperedPrice reads NormalPrice1, IvaTemperedPrice reads NormalPrice3 and TemperedPriceNoIVA reads NormalPrice2, each from the Restricted row for the glass specs. A second switch adds a thickness surcharge that is larger for the Acuario branch. The kit section below that branches on SaleConcept.Medical to choose between the gap-measure and finished-measure kit lookups for Rio Bravo, Acuario and Libra. It keys the Acuario block on SystemType.VentanaAcuario and filters Torino and Diamante kit rows with a TorinoType range from Corredizo to Abierto.

None of those names fit the enums any more. The other price file already switches on PriceTypeNoProcess.Factory and on concepts such as CutToSize and FlatEdgeTempered. The TorinoType enum now has RioBravo = 1, LibraTorino, AcuarioTorino, AcuarioDiamante and AcuarioEscuadra, and its doc says Libra rows are 2 and Acuario escuadra rows are 5. So this file probably does not compile as it stands. Even where an old name resolved, it would describe the wrong thing: "Medical" is really the gap-measure concept, and the Torino/Diamante filter should name the Acuario Torino and Diamante tables. The fix is to move every reference onto the current members. TemperedPrice becomes Factory, IvaTemperedPrice becomes Public, TemperedPriceNoIVA becomes Foreign, Medical becomes GapMeasure, VentanaAcuario becomes Acuario, and the range runs from AcuarioTorino to AcuarioDiamante. The comments that mention medical measures or the old price names need the same treatment.

I could instead add the old names back as aliases on the enums. That would give every value two names, and the sibling file has already committed to the new ones, so a rename here is the consistent choice. I also considered turning the range into numeric literals, like the existing TorinoType == 2 and TorinoType == 5 checks. Named members read better, and those two literals already agree with LibraTorino and AcuarioEscuadra, so I leave them alone for now.

The main risk is crossing the columns while renaming. Factory must keep NormalPrice1, Public must keep NormalPrice3 and Foreign must keep NormalPrice2. The surcharges must stay on the same types: Factory adds at 6 and 12 and more at 10, Public adds only at 10, and Foreign adds at 6, 10 and 12. That matches the other file's note that Public only applies to 10. The ordering rule for the guarded cases still holds after the rename. The GapMeasure cases for Escuadra, Torino/Diamante and Abatible must stay above their unguarded twins, or every measure falls into the finished-measure tables. The AcuarioTorino-to-AcuarioDiamante range has to include exactly the Torino and Diamante rows and exclude the Libra rows (2) and the Escuadra rows (5).

Beyond this file, I still need to check that SystemType really has an Acuario member and that SaleConcept has GapMeasure. I also need to look for other callers or views that still use Medical, VentanaAcuario or the old price-type names.

A test should fix the column chosen for each price type. It should also check the surcharge arithmetic from the comment: a Factory base of 500 at thickness 10 gives 100 for Acuario and 75 elsewhere. It should show that a gap-measure Escuadra order uses the gap tables while a finished one does not, and that the Torino/Diamante lookup matches kit rows of TorinoType 3 and 4 but ignores 2 and 5.